When the serial port's Read gets fewer bytes than asked for, the caller receives the full array. Its tail still holds old or zero bytes, so a short reply looks like a longer one. Callers should get back only the bytes that actually arrived.

Right now Read passes the caller's array to Port.Read, throws away the count it returns, and hands back the same array. Port.Read can return early with fewer bytes than length. When it does, positions past offset plus that count keep whatever they held before. A caller that turns the array into a list then treats stale bytes as part of the frame. I want to keep the count and, when it is short, resize a copy down to offset plus count. A full read still returns the caller's own array, so existing callers that rely on in-place filling are unaffected. The guard for a length of zero or less stays, since Mono waits for a byte even then.

Because the result may now be a different array, callers have to use the returned value. The call site that reads BytesToRead into arr probably needs to assign the result back. The TCP port should shrink its result the same way and report real pending bytes, so both port types behave alike. A test should drive a fill over TCP, where a fixed-size read gets a short status frame. It should check that the volume is still parsed correctly.